The Word automation code is cluttered with ceremony that does nothing. The merge-field cleanup extension casts the document to `_Document` on every access to `MailMerge`, `ActiveWindow`, `StoryRanges` and `Application`. Callers of `SetDocumentId` wrap each id in an explicit `Nullable<Guid>` before passing it. This noise makes the field-handling logic hard to read and suggests constraints that don't exist. I want these spots simplified to plain, idiomatic calls. Behaviour must stay exactly as it is: the same view settings, the same field deletion and blank-line handling, and the same document ids.

The extension walks a document's merge fields. When `MailMerge.State` is neither `wdMainDocumentOnly` nor `wdNormalDocument`, it hides merge field codes. It then goes through every story in `StoryRanges` and snapshots each story's `Fields` into a list before changing anything. For an empty merge field, it deletes the field and uses `Application.Selection` with `HomeKey` and `EndKey` to select the current line. If that line is only a paragraph mark, it deletes one more character. Every one of these accesses goes through `((_Document)wrdDoc)`.

I probably don't need those casts. In the Word interop, the `_Document`/`DocumentEvents` ambiguity bites on members that exist as both a method and an event, such as `Close`. `MailMerge`, `ActiveWindow`, `StoryRanges` and `Application` are not among them. If `wrdDoc` is declared as `Document` or `_Document`, these members resolve directly, so I can drop the casts without changing what gets called.

Before I do that, I still need to check the declared type of `wrdDoc` in the extension's signature. If it were `object` or some wider type, the casts would be doing real work and removing them would not compile. I'm only touching member access here. The ordering stays as it is: the fields are listed before they are deleted or unlinked, and the empty-line deletion runs after the selection.

The `SetDocumentId` callers have the same kind of clutter. Its parameter is probably a `Guid?`. If so, a `Guid` converts to it implicitly, and `new Nullable<Guid>(x)` adds nothing at the call sites that build an id from a string or pass an existing `documentId`. I'll confirm the parameter type so the overload resolution doesn't shift. Nothing else should need to change.

For tests, a build is the main check. Beyond that, a document attached to a data source should still end up with field codes hidden. A document in normal or main-only state should still be left with its view untouched. An empty merge field sitting alone on a line should still take its blank line with it, in both the body and a header or footer story.